Looking up a parameter position for a menu key that sits directly under the root menu node goes wrong when we are not inserting. The search does not stop at the matching root-level key and keeps walking the remaining root children, so the position reported probably does not belong to that key. Separately, parameters should be read before the analog/digital I/O data, not after it.

In the root loop over treeViewMenu.Nodes[0], only the insert path checks whether the current child is a "KEY_" node whose Tag equals targetMenuID, and it breaks before that key's parameters are read. Without insertFlag nothing at root level ever stops the loop. Only the inner search reporting a match ends it. So a target key that lives at root level is ignored, and the loop runs through every later root child, which probably leaves the wrong result in paramID/index. I want the non-insert path to stop at that key too, but after its parameters have been walked, since a non-insert lookup needs the key's own parameters counted. The insert path keeps its early break. The same Name/Tag test, placed at the end of the loop body, does this. The Substring(0, 4) call assumes every root child name has at least four characters, the same assumption the insert check already makes.

For loading, GetMcxData_Parameters currently runs after the I/O readers, general strings and alarms. I'm moving it ahead of GetMcxData_AnalogInput. My guess is that the I/O readers rely on parameter data, though I still need to check that in each of them. Menus still come after parameters. Tests should cover a non-insert lookup of a root-level key and confirm the resulting index, and should confirm that I/O data loaded after parameters resolves correctly.